When a single report item is exported or sent from its view, the settings the user picks in the export pop-up are ignored. These include max rows, sort, sort order, chart type and value fields. The sent report should reflect those choices, the same way the on-screen report does.

In the "reportitem" case, the code fetches the report with ReportingEngine.GetReport. It passes the report ID, the theme, the group-by and filter-by values, and the date range. It then sets TimeZone and adds the report to reportsToSend. Nothing else is applied, so the report probably goes out with its stored defaults. The export pop-up writes its choices to ReportUpdater (MaxRows, Sort, SortOrder, ChartType, Value1, Value2), and that state never reaches this branch. I want to run the fetched report through ReportHelper.UpdateReportConfig with those ReportUpdater values plus e.GroupBy and e.FilterBy. That is probably the same helper the interactive view already uses. Reusing it keeps display and export in step, which patching individual properties inline would not.

The call goes after TimeZone is set. I still need to check that UpdateReportConfig keeps TimeZone on the report it returns. I also need to check what it does when ReportUpdater holds empty or default values, for example when the pop-up was never opened. Other report cases in this switch probably need a look too. A test should send a report item after changing sort and max rows, then assert that the queued report carries those settings.